The UI forms are full of casts that do nothing, such as a form cast to Form or a value cast to the type it already has. They add noise, draw redundant-cast warnings from the analyzers, and make real conversions harder to spot. Please remove them from this offer-to-buy limits form, and from the other forms that share the pattern, with no change to behaviour or on-screen output.

Both constructors of frmOfferToBuyViewLimits write `this as Form` into a local before handing it by ref to clsUICommon.GetFormSettings. The class is a form, so the `as` can never fail and only adds noise. I still keep the local Form variable, because a ref argument needs a real variable of exactly that type and `this` cannot be passed by ref. The same goes for the grid-filling loop, which casts otbsechold[i].SettType to int before calling GetSettlementTypeString. Dropping that cast is only a cleanup if SettType is already an int, or converts to one implicitly. If it turns out to be an enum, the cast carries meaning and has to stay. So I check the declared type before touching it. The comment above that line says SettType is converted to int, so it probably needs rewording once the cast is gone.

The other forms get the same treatment: `(Control)` on a date picker just to read and set Text, `(Form)this`, `(short)(2)`, and `(int)` on decimal-count arguments to Moneyformat. Each one has to be checked against the target type or parameter so that overload resolution and values stay the same. The real test is a clean build. After that, the settlement-type column and the form's settings and centred position should look exactly as before.